Calls to SetActive across the HUD scripts pass the boolean as a named argument (value: true/false). Other code calls it positionally, so these calls read differently and add noise. They should pass the boolean positionally, with behaviour exactly the same.

HUDMultiplierChanged calls base.gameObject.SetActive with a named argument in three places. In Awake it hides itself right after subscribing ShowNewMultiplier to PointManager.onMultiplierChanged. Where it shows a new multiplier it activates itself. In OnMoveEnded it deactivates itself before resetting its position. The name adds nothing because SetActive takes a single boolean, so dropping it changes nothing at runtime. Activation still happens after the text is set and before the scale and color transitions start. OnMoveEnded still hides the object before moving it back to startPosition.

The same pattern appears in other HUD scripts and in SlideWithUvStatic, so I'll clean those in the same pass. That covers HUDAlertController, HUDWaveRatingController, HUDDangerBlink, HUDMultiplierUpdater, HUDUpdater and HUDItemScore. I'm leaving other named arguments such as paintIn: true alone, because SetActive is the only target. No new test is needed. It is enough that the project compiles and existing behaviour stays the same.